The Wisconsin schedule forms sit in the NorsaVo.ZentaNex.DalvaLix namespace. They still construct the old context-menu and scratch-pad types. Those types have been renamed in the shared library, so the forms no longer line up with it. The forms should live in the WI namespace and use the current context-menu and scratch-pad classes, so that the module builds against the shared code again and keeps its right-click reset and scratch-pad behaviour.

This form, frmSTWIScheduleCommAddress, is declared in NorsaVo.ZentaNex.DalvaLix. Its constructor builds an OLTFedContextMenu, calls GenerateContextMenu, and wires resetScreenToolStripMenuItem to OLTResetScreen_ContextMenu. The scratch-pad handler creates a frmZentaNexScratchPad from this.Name.Substring(5, 2) plus the split field values and the record id. After the dialog closes, it checks gblnNeedToCallCalculation. The sibling WI forms are moving to NorsaVo.ZentaNex.WI and switching to JALVOTIXFedContextMenu and jalriFenStateScratchPad. That leaves this file out of step with them. I'll change the namespace and the two type names, and keep the constructor arguments, the Substring(5, 2) call, the menu-item key and the handler names exactly as they are.

I'm renaming rather than adding aliases or wrapper types, because the other WI forms make the same direct swap. Anything that referenced these forms through DalvaLix, such as launchers, designer files or using directives elsewhere, probably needs a look so it resolves to WI. Substring(5, 2) still depends on the form name being at least 7 characters long, and that stays the same. A test should open this form and confirm that the context menu's reset item fires OLTResetScreen_ContextMenu. It should also confirm that the scratch pad opens with the same identifiers and that gblnNeedToCallCalculation still triggers recalculation.